Actor code crashes or misbehaves in three places. A counter-removal message (value zero or below) that arrives before any positive counter update dereferences a counter store that doesn't exist yet. Reaction handling for the knock-back style case and for silence assumes a reaction message is always present, and fails when it is null. Separately, quest NPCs with a "talk" task never get the talk target VFX, because that branch checks the wrong quest type. These should all behave sensibly without errors.

In ReceiveCounterUpdateMessage, m_counters is only created on the positive-value path. The else branch calls m_counters.hasOwnProperty directly, so the first removal an actor receives before any positive update throws. The doc comment even says the removal path "expects" the map to exist. That is a fragile assumption about message ordering. I'll guard with a null check so removal is a no-op until the map exists, and update the comment to match. I prefer that to creating the map eagerly, because there is nothing to delete anyway.

In the quest VFX selection, the branch that picks "npcQuestTalkTaskTargetVFX" tests questType == "use". That is the same condition as the branch before it, so it can never be reached. It is plainly meant to test "talk".

In the reaction handling, the block near the knock-angle code reads reactionMessage.abilityId and parentEventUniqueID unconditionally. The silence branch reads reactionMessage.duration. Both paths can probably be entered with a null reactionMessage. I'll wrap the ability lookup and PlayAbilitySequence call in a null check, so the knock-angle setup above still happens. For silence, I'll treat a missing message as duration 0. The existing `duration > 0` condition then skips starting a silence, and the `m_silenceTimeRemaining <= 0` check still keeps the rule that a running silence is never extended.

Tests should cover these cases: a removal before any positive counter update does not throw, and it logs as before; a "talk" quest selects the talk VFX; and a null reaction message on these paths neither throws nor starts a silence or ability sequence.